When generating the Modelo 347 letters from the maintenance screen, the request is built with the annual declaration period. The letter generation should use the annual IVA period, so that the data it collects matches the IVA annual declaration. Today the wrong period can yield wrong or missing customer and supplier data.

The screen builds an EstFinalDataFile `d` from the file type and the selected year. It sets both `Año` and `AñoDeclaracionIVA` to that year and assigns `PeriodoDeclaracion = enumFichPeriodoDeclaracion.Anual`. It then runs `Business.Ficheros.General.GenerarCartas347` and reads `cartas.dtClientes`. The period is probably what the business task uses to pick which IVA records to gather. Since `AñoDeclaracionIVA` is already filled in, the request is really about the annual IVA declaration, and `Anual` probably points at a different period or filter. I change the value to `enumFichPeriodoDeclaracion.IVAAnual` and leave the rest of the request as it is.

I still need to check that `IVAAnual` exists in the enum and that `GenerarCartas347` handles it, rather than falling through a Select Case that only knows `Anual`. A test should generate letters for a year with known 347 data and check that `dtClientes` and the supplier table hold the expected entities.